The airspace containment check parses the polygon's LAT_COORDS and LONG_COORDS with a fixed invariant culture, while the rest of this code probably parses numbers with the default culture. The wanted outcome is one consistent parsing convention, so polygon corners and the tested point are read the same way.

Right now the check builds a Vector2 point from ll[0] and ll[1], then splits AR_CON.LAT_COORDS and AR_CON.LONG_COORDS on commas. Each piece goes through a lambda that calls float.Parse with CultureInfo.InvariantCulture. polySides and the j index for the edge walk come from x_coords.Length. If the values in ll are parsed elsewhere with the default culture, which still needs a look, the polygon and the point follow two different rules. I plan to pass float.Parse directly as the converter to Array.ConvertAll. That drops the lambda and makes it follow the current culture like the surrounding code probably does.

The edge case I have to check is a culture whose decimal separator is a comma. The lists are split on ',', so on such a machine the pieces would be read with the wrong separator. I need to confirm how these coordinate strings are written before I accept that. A test should parse a known polygon and point under both a dot-decimal and a comma-decimal culture. It should assert the inside/outside result and that polySides equals the number of listed corners.